Moving timesheets to another project does not work. After a project is picked in the "move to project" lookup, the order list stays empty, and clicking the move button does nothing at all. The selected project and order should be recognised so that timesheets can actually be moved.

Three places read the selection by casting `EditValue` to a domain type: `cboMoveToProject.EditValue as EMProject` appears both in `btnMoveProject_Click` and in `cboMoveToProject_EditValueChanged`, and `cboMoveToOrder.EditValue as EMOrder` appears in the click handler. These are DevExpress lookup editors. `EditValue` probably holds the value-member key, such as an id, and not the bound object, so the cast yields null. The change handler then clears `cboMoveToOrder.Properties.DataSource`, and the click handler returns silently on a null project. I switch all three reads to `GetSelectedDataRow()`, which returns the bound row object, and keep the existing null checks.

I could instead clear `ValueMember` so that `EditValue` becomes the object itself. But that changes how the editors bind elsewhere and needs a look at their setup. Reading the data row keeps their configuration as it is. When nothing is selected, `GetSelectedDataRow()` returns null, so the silent return and the "No Order Selected" warning still apply. A test should pick a project, check that orders load, pick an order, and confirm the move goes ahead.